The scripts and extension sources carry long `using` lists that name namespaces nothing in the files uses, and some of those namespaces may not resolve in every build. Trim each file's imports to what it actually needs, so the sources compile cleanly and are easier to read.

This script file in `Welvoro.CoolSim.Scripts` imports a long set of `Welvoro.Comm` namespaces. Among them are `Control`, `Display`, `Export`, `Menu`, `XMLInfo`, `Database`, `Undo`, `Semantic`, the `LocalMesh` pair and `Project`. As far as I can tell, its body uses types only from `Welvoro`, `Comm`, `Context`, `Graphics`, `Utils`, `Gui` and the `CoolSim` namespaces. Leftover imports add noise, and any that point at namespaces the current references don't supply would break compilation. I'm doing the same cleanup across the sibling scripts and extensions. One of those also needs `Welvoro.Comm.Extensions` added, because its message call is being rewritten.

I'm removing the imports rather than adding references to satisfy them, because nothing here should depend on those namespaces. The risk is an extension method or a type that resolves only through one of the dropped namespaces. That kind of break is silent in review but shows up at compile time, so a clean build of the scripts project is the real test. I'll also check that overload resolution doesn't change and that no ambiguous type names appear or disappear once these imports are gone.